The test methods in this file carry "Job1_" through "Job7_" prefixes. These numbers don't describe anything a test checks. They just record the order of some outside breakdown of work, and they will mislead anyone reading the test list once that ordering stops matching the code. The tests should be renamed so each name is only the plain description of the behaviour it checks, such as "CreaturesGoIntoTheRocketAndComeBack". Test bodies and coverage stay exactly as they are.

The seven [Fact] methods in the Tests namespace are each named JobN_ followed by a long behaviour sentence. Examples are Job1_EventStartsWithItsPopupAndTheShipStartsTheSeason and Job7_OfferOpensAfterTheFirstMissionIsBoughtOnlyThroughTheStoreAndAnalyticsCount. The sentence part already says what each test pins down, from the start popup and season start to rocket boarding, mission speed-up, payouts, enemy health, leaderboard rewards and the store-only offer. The numeric prefix adds nothing. It hints at an ordering or dependency that the tests don't have: each test calls Start(...) itself and sets up its own state. Test runners don't run facts in name order anyway, so keeping the numbers only suggests a sequence that doesn't exist.

I'm only going to strip the "JobN_" prefix and keep the rest of each name word for word. Rewording the sentences or grouping the tests into nested classes would be a bigger change than this needs. It would also make the new names harder to match against the old ones in test history. The bodies stay the same: the Start/Join/Run calls and the Text helper are untouched.

What else needs a look: probably nothing in code calls these methods by name, but any runner filter, CI configuration or doc that mentions "Job1_" and similar names would need updating. I'll search the project for those strings. I also need to check that no two tests end up with the same name once the prefixes are gone. The seven suffixes all differ, so there's no clash. The existing tests cover the behaviour as they stand, so no new test is needed. The check is that all seven still run and pass under their new names.